The document-service endpoints (document view, shared-out list, shared-in list, followed documents, catalog documents) return JSON whose keys are just the local variable names, such as `list_attachlist`, `List_ShareOut` and `list_CatDoc`. The client expects different, fixed key names for these responses. Each endpoint should return the keys the client reads, so the pages bind without any translation on the client side.

Each of these methods builds `result.data` as an anonymous object with member names inferred from locals: `new { doc, list_attachlist, viewUrl }`, `new { Records, TotalPages, CurPage, List_ShareOut }` and similar. Whatever a variable is called ends up as a key in the wire format. That is why the keys are inconsistent (`List_ShareIn` and `list_Attention`, for example) and don't match what the client reads. I could rename the locals, but that ties internal naming to the API contract. Dedicated DTO classes would be cleaner but heavier than this needs. Giving each anonymous member an explicit name keeps the values exactly as they are and pins down only the keys.

The target names here are endpoint-specific, not the `TotalPages`/`Records`/`CurPage`/`Body` scheme other services are moving to. The view endpoint uses `docview`, `attachview` and `downloadurl`. The two share lists use `R`, `T`, `C` and `doclist`. The attention list uses `R`, `T`, `C` and `Atten`. The catalog uses `TotalPage`, `CurPage` and `catdoc`. Unlike some other services, the paging values are not converted to strings here, so their types stay the same. Anything that reads the old keys, probably front-end pages, needs to be updated together with this. The serializer's naming settings also need a look, in case it changes casing. A test should serialize each response and assert the exact key set, including the singular `TotalPage` and the unchanged `CurPage` on the catalog endpoint.